The Bluetooth device selection dialog contains several casts that do nothing. One sets and reads the PIN text box as a plain Control. Another goes through object before converting an Enum to BluetoothConnectProfile. The same kind of noise shows up elsewhere in the application. These casts make the code harder to read and hide what the types really are. Clean them up without changing behavior.

In the SelectBluetoothDeviceDialog constructor, the PIN field is set to "0000" through ((Control)settingTextBoxPin).Text, and the Pin property reads it the same way. settingTextBoxPin is probably a text-box-derived control, so Text is already reachable on it without the upcast. If that type ever redeclares Text with different behavior, the cast would pick the base member instead, so I should look at the declared type of the field before dropping the cast. The profile filter passed to Utility.LoadComboBox casts the Enum parameter to object and then to BluetoothConnectProfile. A direct cast from Enum to a concrete enum is a plain unboxing conversion, so the object hop adds nothing. The conversion and the IsValid(profileSet) call stay exactly the same.

The same double-cast pattern appears in other files and goes in the same pass. One is the RemotingServices.Marshal call on the IApplication instance. The other is the ResultBase cast of result.Source in the derived-result description. For those two, I still need to check that the direct cast compiles, because an interface-to-class cast depends on the declared types. No logic changes anywhere. A check should confirm that the PIN still defaults to "0000", that Pin returns the typed text, and that the profile combo box lists only the profiles valid for the current profile set.